The event detail views in the shell no longer build against the current shared libraries. The infrastructure, data and utility namespaces they import have moved under a different root. The base view class and the icon-text-edit-button member these views use have also been renamed. AccessControlEventDetailView still uses the old namespace, base class and member names, so the shell fails to compile. Please bring this view, and its sibling event detail views, in line with the renamed shared types. Runtime behaviour and bindings must stay exactly as they are today.

AccessControlEventDetailView derives from Garvanex.Controls.Controls.GarvanexXtraView and imports Garvanex.Infrastructure.Utililities. It reaches its composite editors through a member named GarvanexIconTextEditButton on _eventType, _source and _code. On the event type editor it sets a null-value prompt from Resources.EventDetailView_BindViewModel_NullValuePrompt. In BindViewModel it does the following:
- binds the event type from the parent EventViewModel, formatted by its enum display name;
- wires SelectEventTypeCommand;
- binds the title;
- shows the source as text, or None for a SourceId of 0, plus an icon taken from the session cache;
- wires ChangeSourceCommand;
- shows the access control code's Description and wires SelectAccessControlCodeCommand.

The shared libraries this view depends on have been renamed. The utility namespace now lives under Csc.Infrastructure.Utililities, keeping the same odd spelling. The base view is now CscXtraView, still inside Garvanex.Controls.Controls. The composite editor's inner button-and-edit member is now CscIconTextEditButton. Nothing in the view's logic is wrong; the view simply refers to names that no longer exist. The sibling views are in the same state: DataSourceEventDetailView, ExternalServiceDetailView and AccessControlSecurityItemEventDetailView all move their Data, Localization, Bindings, Conditions, Linq and Resources imports to the Csc root.

The shared code suggests two ways through. One is to add aliases or compatibility shims so the old names keep resolving. I prefer to rename the references directly. The new names are what the libraries now expose, and a shim layer would keep two names alive for the same thing. Because this is a mechanical rename, every expression keeps its shape. Properties hanging off the renamed member stay as they are: IconTextEdit, SimpleButton, EditValue, Image and Properties.NullValuePrompt. So do the converters and command bindings. The Garvanex.Shell and Garvanex.Controls namespaces stay, because only some roots moved.

I need to watch for partial renames. The designer-generated partial file for this view probably declares _eventType, _source and _code with a control type that exposes the renamed member. It may also reference the base class, so it needs a look. The event handler names BolidOrionEventDetailView_ViewModelBinding and BolidOrionEventDetailView_ViewModelUnbinding don't match the class name, but I'll leave them alone; renaming them is outside this task. One sibling view also switches an import to a static using of Garvanex.Controls.UiGlobals. That tells me the rename touched more than namespace roots, and I should check each file's imports one at a time rather than with a blanket replace.

Other files change as well. All the other event detail views move in the same way, and anything else in the shell that touches GarvanexXtraView, GarvanexIconTextEditButton or the old Infrastructure, Data or Resources namespaces probably needs the same treatment. The build will show where references remain.

The main check is that the shell compiles. Beyond that, a smoke test of this view should confirm four things. The null-value prompt still appears while no event type is set. A SourceId of 0 still shows None with no image. The code field still shows the selected access control event's Description. The event type, source and code buttons should each still trigger their commands.